The session factories no longer build. The medicine search, medicine, manufacturer and sales customer services now name their permission gates differently. The settings connection-string helper now takes an integrated-security option instead of the flag each call used to pass. Every call site still uses the old argument names. Each session should again get its predicates on the intended gates: read-only sessions deny management, reads are limited to the captured user and role, and searches are gated by that same check. The QA report-source probe should also connect again. A predicate wired to the wrong gate would silently change who can read or manage data.

Today these factories build each service with named arguments. The medicine quick search passes canSearch: null and puts the user-and-role predicate on canAccess. The medicine session passes write as canAccess and read as canRead, and it adds the barcode factory only when one is supplied. The manufacturer sessions pass their predicate as canAccess. The sales customer read session passes canAccess and canRead. The QA operational report probe calls Database.BuildSettingsConnectionString with probe: true. The service constructors and the helper now use other parameter names, so these named arguments no longer bind.

I could switch to positional arguments so the names stop mattering. I won't. With several Func gates of the same type next to each other, a positional call compiles just as well with the gates swapped. Named arguments are what make the mapping readable and checked by the compiler. So I keep them and rename each one to the gate it is meant to feed.

For MedicineService and ManufacturerService, the write or deny-all predicate moves to canManage, and canRead stays as it is. For SalesCustomerService, the deny-all lambda goes to canManageCustomers and the current() plus name-and-role check goes to canReadCustomers. The quick search is the case to think through. The predicate that combines current() with the actor's name and role controls who may search, so it belongs on canSearch. The null that used to sit on canSearch now goes to canReadBarcode. I should confirm what the service does with a null barcode gate, because the comment above that call still talks about canSearch and canAccess. The connection call becomes integratedSecurity: true. Other callers of the same helper, the stock and journal integrity readers, move from trustServerCertificate and startupFallbackEnabled to the same option. That connection behaviour probably changes, and the QA probe should be checked against a real _qa database. Every call into these service constructors and the helper across the project needs the same rename, and the build should show any I miss.

Edge cases: the manufacturer session that passes allowed to both GuardCommit and canManage must keep those two in step. The medicine session must keep both branches of the barcode-factory conditional passing write and read the same way. The user and role comparisons stay OrdinalIgnoreCase.

Tests should build each read session and check three things. Manage calls are refused. Reads succeed only for an actor whose name and role match the captured ones, and only while current() is true. A different user or role is refused. The quick search should refuse a mismatched candidate, and a stale session, where current() is false, should be refused everywhere.